The follow camera misbehaves in three ways. When no player vehicle supplies its own chase or look height, the camera's default heights seem to grow every time distances are updated, so the camera creeps upward. Calling shake with preventOverwrite does the opposite of what it should: it lets a running shake be replaced and refuses a new one only after the old one has finished. During portal updates, the camera's pitch and yaw go into the wrong rotation axes. The default heights should stay put, shakes should not be cut short, and rotation through portals should be correct.

When Motorcycle_Controller.playerCar is missing or its regularChaseHeight or regularLookHeight is -1, getChaseHeight and getLookHeight return m_camChaseHeight or m_camLookheight plus m_camAdditionalHeight. Those same public fields are probably written back from these getters elsewhere, which would be how updateDistances adds the extra height again each time. If so, the values compound and the camera climbs. I want a fixed reference that nothing overwrites. I'll add private base values, copy them from the public fields during the same initialisation that records startAngle, and have the fallback paths read the base plus m_camAdditionalHeight. I'm keeping the public fields instead of stopping whatever writes to them, since that code still needs a look and other readers may rely on the live values. One side effect: an inspector edit to these fields after initialisation no longer reaches the fallback. The vehicle-supplied paths stay as they are.

In shake, the guard sets doShake to false when preventOverwrite is set and Time.time > _shakeEndTime, so it blocks only after the earlier shake has ended. Flipping the test to Time.time < _shakeEndTime means a shake that is still running is protected, and a shake that has finished can be replaced as normal. Calls without preventOverwrite are unaffected.

In the portalUpdate branch, MoveRotation builds its Euler vector as (rotator, pitchator, shake). The other branch uses (lerpPitch, lerpYaw, shake), which shows x is pitch and y is yaw, so the portal branch should pass pitchator first and rotator second.

Tests should pin down three things. Repeated distance updates with no vehicle override leave the chase and look heights unchanged. A preventOverwrite shake issued during an active shake leaves it intact, and one issued after it ends takes effect. Portal updates place pitch on x and yaw on y.